The note frame drawing routines each call the PMIANCHORTYPE anchor positions by different, misleading names. In the elliptical frame, the value that places the note's bottom-left corner at the location is called "LEFTMIDDLE", and "RIGHT" is used for the middle-centre case. Worse, the elliptical frame treats LEFT as "use the note's stored anchor", so a caller cannot explicitly ask for that anchor. I want every frame to use one consistent set of anchor names that say where the location lands on the frame. Omitting the anchor argument should be clearly distinct from choosing any real anchor.

DrawEllipticalFrame takes an optional AnchorType that defaults to PMIANCHORTYPE_LEFT. When it receives that value it replaces it with the anchor type stored on the note. The comment next to that check admits the flaw: an explicit LEFT cannot be told apart from an omitted argument. The switch that follows then places the frame's start point, centre, end point and second end point relative to Location. The case labels do not describe the geometry. The LEFTMIDDLE case puts Location at the bottom-left point, with the start point one frame height above it along YDir. The LEFTTOP case puts Location on the middle of the left edge. LEFT and LEFTBOTTOM share the case where Location becomes the top-left start point. The remaining labels are scrambled in the same way.

The sibling frame routines make the problem plain. Each one walks the same sequence of placements under a different vocabulary: PMIANCHORTYPE_TOP and VERTICALLYCENTERONLY in one file, PMI_ANCHORTYPE_BOTTOMLEFT and MIDLEFT in the oblong frame, enumANCHORTYPE_MiddleCenter in the set frame. The order is the same everywhere. The first slot anchors bottom-left, the second mid-left, the third is the fallback or top-left, and so on. So these names probably all refer to the same underlying positions, just spelled inconsistently. The fix is to give the anchors one naming scheme that matches what each case does: BOTTOM_LEFT, MIDDLE_LEFT, TOP_LEFT, TOP_RIGHT, MIDDLE_RIGHT, BOTTOM_RIGHT, the centre row, and UNKNOWN. Every frame routine then switches over the same labels.

For the default parameter I'm using UNKNOWN, not LEFT. The oblong frame already works that way: its default is the unknown value, and it groups unknown with top-left in the switch. Changing the elliptical frame to match gives it the same shape. A nullable parameter would also separate "omitted" from a real anchor, but it would break the pattern every sibling follows for no gain. UNKNOWN is not a real placement, so reserving it as the sentinel costs nothing. Keeping UNKNOWN in the same case as TOP_LEFT preserves the current behaviour when the note's own stored type is unknown. The frame still falls back to the top-left placement instead of leaving all its points at the origin. The comment above the check still describes LEFT as the sentinel and probably needs a look afterwards.

The mapping from old label to new label has to follow the geometry of each case body, not the old spelling. LEFTMIDDLE becomes BOTTOM_LEFT, because Location becomes EndPoint2 and the start point sits one height above it. LEFTTOP becomes MIDDLE_LEFT. RIGHTBOTTOM, RIGHT and RIGHTTOP become TOP_CENTER, MIDDLE_CENTER and BOTTOM_CENTER. I'm leaving the case bodies untouched, so the drawing does not move for any caller that already gets the right result. That includes the cases that alias Location's array into a frame point.

The enum itself and every caller that names the old members have to change at the same time, or nothing builds. That includes the other frame routines and anything that passes an anchor explicitly. Those callers still need a look, to make sure each one ends up with the position it meant and not just the one its old spelling suggested.

A test should pin down a few things. Passing TOP_LEFT explicitly must use TOP_LEFT even when the note stores another anchor. Omitting the argument must use the stored anchor. A stored UNKNOWN must give the same four points as TOP_LEFT. For each named anchor, Location should coincide with the point the name describes, for example the bottom-left corner for BOTTOM_LEFT and the middle of the right edge for MIDDLE_RIGHT.